The picture listing page's code-behind is untidy. The filter object is called `hvtPicInfo`, which reads like a `PictureInfo` result rather than a `PictureSelect` query. The result list is also created empty and then immediately replaced. Clean this up so the code reads clearly, with no change in behaviour.

Right now the page load builds a `PictureSelect`, sets `HvtIsShow` to 1, creates an empty `List<PictureInfo>`, and then overwrites it with the result of `new HvtPicture().GetListWithImageSetTitle(...)`. That empty list is allocated for nothing, since the call's return value always replaces it. The variable name `hvtPicInfo` is misleading because it holds a select/filter, not a `PictureInfo`. I'll rename it to `hvtPicSelect` and declare `list` directly from the call's result. The arguments stay the same: the 3, `_pageSize`, `_pageIndex` and the two out counts. The repeater binding is untouched.

The admin picture page that pages through `ImageSetSelect` via `HvtImageSet().HvtPageQuery` has the same throwaway-list pattern and a muddled name, `hvtImgSete`. I'll give it the same treatment so the two pages stay consistent. This is a pure refactor, so the thing to check is that both pages still bind the same rows and report the same total and page counts.